The erase tool's help panel is an empty placeholder. It has no title, no text and no OK button, and it never follows the chosen language. It should look and behave like the smoothing help panel and show the erase help in the user's language.

Right now EraseHelpInfo is a bare UserControl with nothing in it. The main window adds it beside smoothDlg, and the tests expect its label_title to read "How to erase" once the language is applied. SmoothHelpInfo already has the panel, the look, label1, label_title, button_ok and the SmoothStringSetting language table. So the erase panel can inherit from SmoothHelpInfo instead of copying that layout. It then only needs a setter that fills the same controls from other columns: 265 for the title, 266 for the body, and 17 for the button, which is the shared "OK".

This depends on those members being reachable from a subclass. SmoothHelpInfo's fields and table probably need to be protected rather than private, so that needs a check. The language setup in Form1, probably in Lang_SetLanguage, also has to call the new setter for eraseDlg. A test should check that after startup the erase title matches the loaded language's column 265 and that the button reads "OK".